The DateTime and DateTimeOffset branches of the value conversion in the Ado provider use throwaway locals named `v`. That is hard to read next to the sibling provider code. I want clear, consistent local names across these conversions without changing any conversion behaviour.

Today, when the requested type is DateTime, the conversion takes the value through ConvertTo<DateTime>, holds it in `v`, and rebuilds a DateTime from year through second plus Kind. That rebuild drops fractional seconds. The DateTimeOffset branch reads `.DateTime` from the converted offset into another `v` and rebuilds it the same way, so the offset is lost. Nothing here is wrong. The issue is that `v` says nothing about what it holds. Nearby code uses equally opaque names: `d1`/`d2` in another provider and `innerClause2` for the per-key-set clause. I am renaming all of these together, so each DateTime local becomes `dateTime` and the clause becomes `keySetClause`.

I am deliberately only renaming. I am not folding the rebuild into a shared helper or switching to tick truncation. Either of those could subtly change Kind or precision handling, and that would need separate review. Both locals live in separate if-blocks, so reusing the name `dateTime` in each does not clash. A test should pin down the current behaviour, which stays the same: sub-second parts are truncated, Kind is preserved for DateTime, and offset inputs come back as Unspecified clock time.